Across the UI test suites, each check on query results or grid contents writes out the same LINQ chain: cast the rows, then select the first column or a given cell. This clutters the assertions and hides what they compare. The tests should compare the same values, but the assertions should read plainly and keep the extraction logic in one place.

In DatabaseTests, and in the companies, orders and workers tests as well, assertions build their actual sequence inline. For SQL they call Ui.Sql(query).Rows.Cast(Of DataRow).Select(Function(r) r(0)). For grids they call grid.Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(n).Value). The expression is the same every time, and it takes up most of the assertion line. I'll add two helpers to the Ui module, since that already holds Sql and the other test utilities. Valori returns the first column of a query. Celle takes a DataGridView and a column index and returns that column's values. Both return IEnumerable(Of Object), which is the type the current Select already produces, so the Assert.Equal comparisons keep the same element types and the same ordering.

A shared helper fits better than a per-class one because the pattern appears in several test classes. Valori works only on column 0. Multi-column checks, such as the ItemArray checks on lavoratori, stay as they are. Celle iterates grid.Rows the same way the inline code does today, so whatever rows it yields now, it will still yield. The test suite should still pass unchanged, because the assertions compare exactly the same values.